In the WHDownloader proxy settings, the event handlers for the "use proxy" and "use proxy authentication" checkboxes are named after radio buttons (RadioDirect, RadioManual) that no longer match the controls they serve. This confuses anyone maintaining the form. The handlers should be named after the checkboxes they respond to. Behaviour must stay exactly the same.

Right now the CheckedChanged of checkUseProxy is wired to RadioDirect_CheckedChanged, and checkUseProxyAuthentication is wired to RadioManual_CheckedChanged. Each handler's body already tests the matching checkbox's Checked property, so the logic is right and only the names are misleading. They probably date from a layout that used radio buttons for direct versus manual proxy. Someone reading the form would look for radio controls that aren't there, or mix up which handler belongs to which control. I'm renaming them to the usual WinForms pattern of control name plus event, checkUseProxy_CheckedChanged and checkUseProxyAuthentication_CheckedChanged. That is what the designer would produce, and it makes each wiring obvious.

This is a pure rename, so the method bodies stay untouched. The work is changing both method declarations and both EventHandler subscriptions in InitializeComponent together. A missed subscription would fail to compile, which is a useful guard. I still need to search the project for any other reference to the old names, for example a handler called directly to set the initial enabled state when the form loads, and update it too. No new test logic is needed. A quick manual check should confirm that toggling each checkbox still enables and disables the same dependent fields as before.